Searching teaching logs returns nothing when the recorder name or the start/stop date is left unset (null) rather than an empty string. An unset filter should mean "no restriction", so callers get every log for the enterprise, newest first.

The TeachLog search passes Recorder, StartDate and StopDate straight into the SQL. The query treats an empty string as "no filter": it checks `@StartDate=''` and `@StopDate=''`, and it matches the recorder with `like '%'||@Recorder||'%'`. A null parameter breaks both. In SQL, `'%'||NULL||'%'` is NULL and `like NULL` is never true. The date guards `@StartDate=''` become NULL, so the date comparison runs against NULL. Every row drops out. I could wrap each parameter in `ifnull(@X,'')` inside the SQL, but that clutters the query. Coalescing with `?? ""` at the call site keeps the SQL as it is and matches how StaffID is already handled in the team member search. Enterprise_ID is left as it is.

The same null-to-empty fix goes into the other search methods that use this empty-means-any pattern: ground apply, ticket meal, team members, student register and room payment. A test should show that calling this search with null recorder and dates returns the same rows as calling it with empty strings, and that a real date range still filters.